When a color arrangement is registered with several color schemes, only the last scheme's textures reliably finish loading. Each scheme's texture load cancels the one started for the previous scheme, so switching to an earlier scheme shows materials without their textures. All schemes' textures should load together. Loads from an earlier registration should still be cancelled when a new registration begins, so stale textures never land on materials from a superseded setup. This applies to both the normal and the inner/outer (Naigai) registration paths.

Right now StartLoadTextures disposes whatever loadTexturesDisposable holds and then stores the new subscription from Observable.FromCoroutineValue in it. The registration code calls StartLoadTextures once per coordinate inside its loop, so every call tears down the previous scheme's load. The existing comment even says this: with several schemes, only the last one's textures are sure to finish. The single-slot IDisposable is the cause. It is used both to cancel stale work and to hold the current work, and the per-scheme calls overwrite each other.

My plan is to move the cancellation out of StartLoadTextures and into the registration entry points. At the start of each registration method, I dispose the old container and create a fresh CompositeDisposable. StartLoadTextures then just adds its subscription to that container. Every scheme in one registration then loads in parallel, and a new registration still cancels all of them at once. I'll do this in both the normal registration method and the Naigai one, since both set sceneData and jsonCoordinates and then start loads. I change the field's type to CompositeDisposable so Add is available. I'll also rewrite the comment above the StartLoadTextures call so it describes the new behaviour.

One edge case: StartLoadTextures now assumes the container exists, so any caller that reaches it without going through a registration method would hit a null. I need to check that no other path calls it first. Disposing a CompositeDisposable also disposes anything added to it later, which is why a new instance is needed on each registration rather than reusing the old one. A test should register two or more schemes and confirm that every scheme's materials end up with textures. It should also confirm that a second registration stops loads left over from the first.